The scan grid treats every report as the complete picture: any network missing from the latest report vanishes at once. Reports often cover only part of the air, such as one channel of an SSH-connected board or one batch of a pcap, so networks flicker in and out and get reported as removed when they are still there. Reports should instead merge into what is already known, by BSSID. A network should leave the grid only after going unseen for longer than the network age-out chosen in Preferences, and never when "Never" is chosen.

Today `UpdateScanResults` on the scan results view model swaps `allResults` for the incoming list. It computes ADDED, UPDATED and CONNECTED by BSSID against the previous list, and puts every previous network whose BSSID is not in the new report into REMOVED. The existing test, `TwoScansGiveAddedRemovedUpdatedAndConnected`, pins exactly that. Two scans run, and Office is absent from the second, so Office comes back in REMOVED and the grid shows only Cafe and Home. That is correct for a full OS scan, but wrong for sources that deliver the environment in slices. Each partial report wipes out everything it did not happen to include.

The fix is to merge rather than replace. Networks in the report are updated or added as before and lead the list in report order. Networks not in the report stay, unless their `TimeInMillis` is older than the age-out window. The window comes from `NetworkAgeoutIntervalSelectedIndex` in the settings, mapped to minutes, with index 9 meaning "Never". I am tying removal to the existing Preferences choice and not inventing a separate timeout, because users already set that value and expect it to govern exactly this. REMOVED keeps its meaning, a network that is gone, so downstream consumers such as the signal rank view model can keep treating REMOVED as "drop it". CONNECTED stays limited to the connected networks of the current report.

Since an unseen network now survives, every network needs a real timestamp. The test helper `Network` has to set `TimeInMillis` to `WFSUtils.CurrentTimeMillis()`. Without that, a default of zero would look decades old and age out immediately under any finite window. To test ageing without sleeping, I backdate one network's `TimeInMillis` by six minutes. Index 0 corresponds to five minutes, so that network should leave while a freshly stamped one that is also missing from the report stays. Those two cases side by side are the important part: absence alone no longer removes a network, but age plus absence does.

I am rewriting the test as `ReportsMergeByBSSIDAndNetworksLeaveOnlyByAgeOut`. With "Never", a second partial report gives ADDED for Cafe, an empty REMOVED, UPDATED and CONNECTED for Home, and all three of Cafe, Home and Office shown. Then, switching to five minutes and reporting only Home should put Office alone in REMOVED, leave Cafe and Home shown, and give an export count of two. Because `Properties.Settings.Default` is shared process state, the test must save the original index and restore it in a `finally`, or other tests would inherit "Never" or five minutes. I am also using a fresh view model instance instead of `Instance` plus `PerformCleanup`, so leftovers from other tests cannot leak in now that networks accumulate.

Accumulation touches the filter test as well. After the filter is cleared, `ScanResults` now holds networks from the earlier updates in that test, not only the last report, so its expected count rises from 3 to 5. I should recheck that its earlier steps really leave five distinct BSSIDs, all fresh enough to survive the current age-out setting.

Alongside this, when a network arrives with no `VendorOUI`, the view model fills it in from the OUI list by BSSID. Pcap and board sources probably do not carry a vendor themselves. The data tests can pin that by passing parsed networks through `UpdateScanResults` and checking the vendor name. The class and field comments about "the latest scan" need rewording to "seen and not yet aged out".